The OCSP revocation check in signature validation uses a server address that is fixed in the code, so moving to a different OCSP responder means rebuilding the application. The server should be set in the application settings instead. The project also has to build against the current namespaces.

When the user turns on the web option (optWeb.Checked), the verification code creates a RevocationVerify with VerifyType.OCSP_ONLY and an IP literal written straight into the call. Every deployment therefore talks to the same responder, and changing it means a new build. The form's other behaviour already runs on configurable values, so the cleanest fix is to read the address from Properties.Settings.Default under a new ServidorOCSP setting. I would rather do that than move the literal into a constant, which still needs a rebuild, or into the database parameters, which has a wider footprint. The setting needs a default value, probably the current address, so that existing installs behave the same, and an empty value is worth thinking about. When OCSP is off, revocationVerify stays null as before.

In the same file the usings are out of date. Funciones becomes Taldatra.Funciones, which matches the other files, and I drop CrystalDecisions.Shared and the certificates sub-namespace, which this file probably no longer uses. Signature tests cover verification and revocation with a test CA. A check that the setting actually reaches RevocationVerify would be worth adding.